The ConfigTaster assistant page does not compile because the line that decides whether the "edit scenes" button is visible names the scene right and the right category wrongly. The page should build again and show that button only to users who hold the scene right.

ConfigRowEditScenes.Visible is meant to depend only on the user's scene right, not on which corners exist. The call to SecurityHelper.HasRight passes Assistants.Scenes, but the assistant member is probably named Scene. It also passes UserRightCategory.NO_RIGHT, which the right-category enum in HouseBaseData.Enum does not define yet. I fix the member name here rather than adding a Scenes alias to Assistants, because an alias would give the same right two names. I add NO_RIGHT = 0 to the category enum, with a comment saying the assistant's own right decides. I still need to check that value 0 is not already used by another category and what HasRight does with category 0.

The corner visibility checks that follow stay as they are. The generated page code that builds ConfigTabPrg and ConfigTabInterface is being moved to the code-behind control types and LoadControl in the same effort, so that the whole project builds. A test should pin down two things. A user with the scene right sees ConfigRowEditScenes and a user without it does not, whatever the corner rows show. Calling HasRight with the new category must not wrongly grant or deny that right.